The light, zone and barricade inspector panels in MapEditorGUI each draw a set of circle-selector toggles. The locals behind these toggles have meaningless names such as style, style1, style2, neg, neg1 and neg4. The numbering doesn't match the order the toggles appear in, and the same names are reused in different methods. That makes it hard to tell which style or inset belongs to which toggle when reading or editing the panels. I'd like every one of these locals to say which option it serves, with no change to layout, drawing or toggle behaviour.

Every toggle row in these inspector panels follows the same pattern. It calls workingSkin.GetStyle("CircleSelector") and stores the result in a local. It computes a negative inset from -(int)ScaledSize(10) and assigns a RectOffset with that value on all four sides to the style's overflow. Then it draws a 35-by-35 GUILayout.Toggle next to a label button. The rows cover is-on, night light, shadows, flicker and blink for lights, enabled and critical for zones, and indestructible and custom properties for barricades. The locals are named style, style1 through style4 and neg through neg4. The suffixes follow no logic. In the light panel, style2 belongs to night light and style1 to shadows. In the zone and barricade panels, style and style1 come back with unrelated meanings.

Nothing is broken in behaviour here, but the names cause real confusion. Someone adjusting the inset for shadows has to follow neg2 into style1 to find the right row. Copy-pasting a row tends to carry the wrong suffix along. I'm going to give each pair a name taken from the option it serves: isOnStyle/isOnOverflow, nightLightStyle, shadowStyle, flickerStyle, blinkStyle, zoneEnabledStyle, criticalStyle, indestructibleStyle, customPropertiesStyle, and the matching *Overflow integers.

I'll only rename these locals. The obvious bigger change would be to pull the repeated row into a helper. Another would be to compute the style and inset once, since the comment already says GetStyle returns the shared skin style, so each block resets the same value on the same object. Either would change the structure. A helper would also have to reproduce the single '|' that deliberately evaluates both the toggle and the button every frame so IMGUI sees the same controls each pass, and I don't want to risk that here. A pure rename keeps every call, every argument and the evaluation order exactly as they are, so the risk is close to zero.

Scoping needs care. The critical toggle lives inside a nested block in the zone panel, and some methods already declared style and style1 at the same level. I need to make sure none of the new names clash with locals or fields elsewhere in this partial class. Since MapEditorGUI is partial, another part could declare a member called, say, shadowStyle. A local would shadow it without a compile error, which would be confusing even if harmless. I still need to search the project for that. I also need to keep the existing comment above the first block accurate. It talks about the shared style and gives the example of a 10-unit inset, and both points still hold after the rename.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments mention "CircleSelector" and the '|' operator, and the rename touches neither.

There isn't much to test beyond the build. The meaningful check is that each panel still draws identically and that clicking either the circle or its label flips the right property exactly once per click. That means light state, nightLight, shadowEnabled, doFlicker, doBlink, isZoneEnabled, critical, indestructible and customProperties. If there's an editor-mode GUI test harness, it could assert that the overflow on the "CircleSelector" style equals the negated scaled 10 after each panel draws. I'd mainly rely on compiling and clicking through each inspector once.